The main-window test for the background song lookup does not match the reported case. It uses one song that already has title, artist and album tags. It calls the button's handler directly instead of clicking the button. It also checks stopping only after the lookup has already finished. Users have untagged songs spread across albums, and some of those songs are not in the catalogue. The test should reproduce that case through the real button. It should show that found songs get their title, artist and album (with replace turned on) and that unknown songs are marked as not found. It should also show that a second click stops a running lookup.

Today `ToneSong` builds one tagged wave file. The title comes from the caller, and the artist and album are fixed to "Sora Band" and "Sky Songs". The tone sequence always uses seed 1. The helper also writes a one-track catalogue next to the song and points `ZALNODOR_LASSO_CATALOGUE` at it. The test then reads `Rows[0]` of `T_SONG_MASTER` and calls `buttonLassoBackAnalysis_Click` by name. It waits for state 2 and checks the track id. Only then does it call the handler again and assert `IsStopped`. That final assertion says little, because the work is already done. Because the song is already tagged, the test never shows that the looked-up names actually land in the library.

The cause is the helper's design: one song, one catalogue, fixed tags. I want several distinct songs, so `ToneSong` should take a seed instead of a title. Different seeds give different tone sequences and therefore different fingerprints. It should write no artist, album or track, and use the file name as the title, as a plain untagged file would show. It should return the fingerprint rather than write the catalogue itself. The test then builds one catalogue from the returned prints. Songs one and two go in two albums under two performers, with a third performer referenced as composer. Song three is left out. The catalogue and the environment variable move to the test, under `w.Home`.

In the options dialog I also tick the first three items of `checkedListBoxReplace`. The point is that the title, album and artist found replace the songs' own. Without that, the untagged values would stay and the test would only prove that ids get stored. Reading rows by position is fragile with three songs, so I look each one up with `Select` on `FILE_NAME`. I fold its state, track id, song name, artist and album into one string. That makes each assertion show the whole outcome at once.

For the clicks, I want what a user does, so I invoke `OnClick` on the `buttonLassoBackAnalysis` control through reflection rather than naming the handler. Two clicks in a row must leave the analyzer stopped. Song one must then still read state 0 with no id and its own name, which shows that a stop really halts the work. A third click starts the lookup again. I wait on `IsStopped` for up to 150 rounds of 200 ms, not on one song's state, since the run covers all three songs.

After the run, song one should read T1, Blue Lake, Sora Band, Sky Songs, and song two T3, Moon Road, Kaze Trio, Night Roads. Song three keeps its own name with state 3 and no id. I also pin the count of `ATT_ID=1004` rows in the info table at 7, so the entries the lookup writes cannot quietly grow or shrink. The existing check that the second album-list item ends as Finished stays. One edge worth watching is the immediate double click. If the stop comes too late, song one could already be written, and the 0 assertion is there to catch exactly that.

With this test covering found and not-found songs end to end, the analyzer-level test elsewhere becomes redundant. That test built its own database, wired `SetupForFingerPrint` by hand and checked found versus unknown. It goes, together with the usings it alone needed.